The database schema now provides the cash row itself, but the sample-data setup still inserts its own `TienMat` row with `SoLuongTien = 0`. That leaves a second cash row. Setup should add only the table and catalogue data and rely on the schema's single cash row, so code reading the cash amount sees one clear value.

`ThemDanhMuc` puts a `DMBan` "B1" into the `PhieuTinhTienDataContext` and, in the same submit, a `TienMat` with `SoLuongTien = 0`. Its comment also lists "the cash row" as something it creates. The schema now seeds that row, so this insert makes a duplicate. Readers such as the tests' `TienMat()` helper take `TienMats.First()`, which would then return whichever row comes first. I could keep the insert behind an "only if none exists" check. But the row is now part of the schema's contract, so setup should just stop inserting it. That also matches the shared test base dropping `ThemTienMat`.

The comment needs rewording to say the cash row comes with the schema. The `DMBan` insert and `SubmitChanges` stay as they are. Other places that insert a `TienMat` or `BanQuyen` row themselves probably need the same look. The licence tests already move from inserting a row to calling `setCauHinh`, and `setCauHinh("x")` now returns true against the schema's empty licence row. A test should confirm that after setup there is exactly one `TienMat` row and that it reads 0.